A few local variables in the GameAI class have names that say the wrong thing or follow no convention, which makes the AI turn logic harder to read and maintain. The loop variable over a player's units is called Tile2. The result of UnitStep, an action code (0 attack, 1 occupy, 2 explore, 3 recover), is named haveEnemyOROccupied, which suggests a yes/no flag. The flag in the recovery branch that records whether the unit stands in one of its own camp's cities is Is_City. Rename these so each name matches what it holds, without changing any behaviour.

This is a readability pass on three spots in GameAI. In the loop that builds ActingUnits, each Tile from Game.Instance.List[player].Unit is bound to Tile2. The body marks the unit's UnitInfoAI.Confirm, adds the UnitInfo to the list, logs an error if the unit's Camp differs from the player's camp, and logs the tile name. Tile2 is a type name with a digit tacked on and tells the reader nothing, so unitTile fits better.

Further on, UnitStep(unitInfo) returns an int that the switch below treats as an action code, and the Chinese comment there spells out the cases as attack, occupy, explore and recover. The name haveEnemyOROccupied fits only some of those values and reads like a boolean. I'm calling it action because that is what the switch dispatches on. I considered an enum instead, but that would touch UnitStep's signature and every case label, and this is a rename only, so I'm staying with the int.

In the recovery branch, Is_City starts false and becomes true only when a city in the current player's City list shares the unit's tile position and that city's Camp matches the unit's Camp. It decides whether the smaller out-of-city heal applies. "Is city" leaves out the ownership check, so inOwnCity states the real condition and also drops the underscore style.

All three are locals, so renaming them can't affect other files or serialized Unity fields. The Debug.Log calls keep the same values: Debug.Log(action) still prints the number, and the tile-name log still prints the name and camp. I'll leave the placeholder "sssssss" error text alone, since changing messages is outside this task. No test should see any difference. The check that matters is a compile, plus one AI turn in play mode to confirm the logs and unit actions come out as before.